Several agent system info methods look up the tenant's IAgentSystemInfoRepo from RepoFactory a second time for calls like GetAgentSystemInfo, GetAllAgentSystemInfo and GetAllLogicalDisks, even though each method already holds a repository for that tenant. Each method should use one repository instance for all of its work, so the lookup is not repeated and every call sees the same repo.

Right now the bodies of these methods call RepoFactory.GetRepoForTenant<IAgentSystemInfoRepo>(tenantName) inline, inside their inner blocks, to fetch system info by hostName, all agent system info, or all logical disks. Yet the same methods already have a local repository in scope, named repo in the two single-host lookups and agentSysInfoRepo in the three listing methods. So each call resolves the repository twice. That costs an extra factory lookup. If the factory ever hands back a fresh instance, reads can also go to a different object than the one the rest of the method uses, and any per-instance state or caching would then be split.

The fix is to call the existing local in each spot. I'm not adding a new field or helper, because the locals are already there and probably already used elsewhere in those methods. I should confirm that each local is assigned for the same tenantName before these blocks run, and that it is not null on any path that reaches them. If it could be null, the inline factory call may have been hiding that. A test should check that each method calls RepoFactory once per invocation and still returns the same host info, lists and logical disks as before.